The start tests only ever cover a first launch on a new device. Every boot gets a fresh, empty save folder, so nothing checks that a player's progress survives quitting and reopening the game. We need a test where the player cooks and stores a pizza, buys the apple pie's rolling pin, quits, and starts again on the same save. After the restart the coins, gems, ingredient bags, owned utensil and stored dish (its recipe and score) should all be as they were. Serving that dish at a party should then reach the party result and add followers.

Right now `TestGame.Boot` resets the engine loop, the locator and the player type's statics, then always points `Application.persistentDataPath` at `HostProcess.NewDataFolder()` before it calls `Host.Scene.Boot`. Every test therefore starts like a new install. Nothing in the start tests can look at what the game writes to disk and reads back on its next start. A second launch is a normal player path, and a save bug would only show up there.

The smallest way to let a test reach that path is for `Boot` to take an optional folder, `dataFolder`, defaulting to null. It would use that folder in place of a new one and still do all its other resets, so existing callers are unchanged. I prefer this to a separate "restart" helper. The resets `Boot` already does are what make a second start look like a new process, and duplicating them would drift. The test passes the first boot's own `persistentDataPath` back in.

The test boots past the tutorial, cooks one pizza and buys `Recipe.ApplePie.DependsOnUtensil` through `Buy(null)`. It asserts that exactly one stored dish exists and that it is the margherita. It then records the coins, gems, follower count, each bag's `OwnedCount` and the dish's `TotalScore`, and calls `Application.Quit()`. The quit matters: if the game writes its save on quit and not on each change, the test should go through that path. I still need to check whether the player's data is flushed there or earlier.

After the second boot, the test checks:
- the currencies and the bag counts element by element;
- that the utensil reads as owned when read again through the recipe, so it is not a stale reference;
- that there is still exactly one stored dish, with the same recipe instance and score.

Then it serves the stored dish and shows the screen. It should reach the focussed DinnerPartyResult window, and the follower count should have risen above the saved value. The printed followers text should start with the new count, which fits the first level's band starting at none. The output must also contain no "? ", so that no text is left unresolved after a reload.